When a track finishes, the player advances to the next song by reading the number in the first column of the playlist grid. If the grid has been sorted or rows have been removed, that number no longer matches the row's position. Playback then jumps to the wrong song or fails. Auto-advance should follow the order the grid currently shows on screen, and the last row should wrap to the first.

On `wmppsMediaEnded`, the timer handler picks the next `CurrentCell` by reading `Cells[0].Value` of the selected row as an Id. It relies on Id being position + 1, so `Rows[Id]` is the next row, and an Id equal to `Rows.Count` means wrap to row 0. That assumption breaks once the display order differs from the Id order, for example after the user sorts a column or deletes rows. Then the index is wrong and can even fall outside the rows. The fix is to stop trusting the stored Id and use `SelectedCells[0].RowIndex`, which is always the visible position. The next row is `RowIndex + 1`, and the wrap happens when `RowIndex + 1` equals `Rows.Count`.

I keep the existing cell choices: `Cells[1]` on wrap and `Cells[2]` otherwise. I also keep the call to `listenMenuItem_Click`, and I rewrite the comment so it no longer describes the Id mapping. The code still indexes `SelectedCells[0]`, so an empty selection is not handled here. A test should sort the grid and let a track end, then check that the row below in visual order is selected. It should also check that the last visible row wraps to row 0.